The agency profile service is split across several partial files, and the piece that handles slug changes, version history and restore does not build with the others. It calls the shared commit, validation and restore helpers by parameter names, method names and argument orders that those helpers do not have. It also carries a version-listing method and using directives that no longer fit. We want this file to compile with its sibling pieces so the service builds again. Slug change, version detail and restore should keep their current behaviour.

In this file, slug change and restore both end in CommitAsync with a named argument publishAffecting: true. The sibling Update path passes changeNote:, contentChanged: and writeChildren:, so the boolean that marks a commit as affecting public content is contentChanged. publishAffecting matches no parameter, and that alone breaks the build at both call sites. I'm renaming them to contentChanged: true. The intent stays the same: a slug change or a restore changes what the public sees.

Restore runs each field group through ValidateUpdateAsync with ignoreAdvice: true. The validator now takes (model, groups, agencyId, revealDuplicate). Positionally this call already matches, but ignoreAdvice is not a parameter. The closest fit is revealDuplicate: false. In a restore the problems only become a notice saying the current group is kept, so there is no reason to surface who holds a duplicate value. I still need to check what revealDuplicate controls inside the validator, so I can confirm that false is right here and no longer suppresses something it shouldn't.

Row-level restore calls RestoreHoursAsync, RestoreExceptionsAsync, RestoreRoutesAsync and RestoreStaffAsync, passing (agencyId, parsed, versionNo, actor, now, changes, notices, rowWrites). The helpers the other pieces define take rowWrites before changes. Exceptions are handled by RestoreHourExceptionsAsync. Routes and staff go through one AddDependentWritesAsync, which has notices earlier in its parameter list. I'll match each signature exactly. Rewriting the helpers to fit the old call sites is the wrong way round, because other callers may rely on their current shapes. I still need to check that AddDependentWritesAsync really covers both routes and staff, so a restore keeps restoring both and neither is dropped silently. Order matters here. Profile fields come first, then hours, then exceptions, then dependents, and all row writes are deferred into the commit callback, so an unchanged restore still writes nothing.

The Versions listing method has to go from this file. It relies on AgencyProfileVersionList.Newest/Oldest, on _versionRepo.QueryAll and on a username lookup. Those probably clash with, or are absent from, the shape the other pieces now use. Its logic is also questionable: it passes start to Skip even though start must equal one of the direction constants. I won't patch it in place. Dropping it here only makes sense if version listing is provided elsewhere or is no longer part of the interface, and I need to confirm which before deleting. GetVersion and Restore stay.

The using directives for configuration, common domains, media, DTO items/models and the Common services namespace aren't needed by what is left. I'm removing them, as the sibling files already did, so stale namespaces don't cause ambiguity or unresolved references.

For tests, I want a slug change committed with contentChanged set, and a slug conflict still mapped through the UX_AgencyProfile_Slug and UX_AgencySlugHistory_OldSlug index checks. A restore with no differences should return the "same" result along with its notices and commit nothing. A restore whose snapshot breaks current validation for a group should keep that group and add the "Giữ nguyên nhóm" notice. A restore that changes hours, exceptions, routes and staff should apply every row write inside one commit, and its version note should fall back to "Khôi phục phiên bản {n}" when no note is given.